The loot-drop code in the Manster monster class is hard to read because of its throwaway variable names. The boss Power-Bomb chance lives in something called `stst`. The random rolls that pick between chest, item and nothing are called `o` in one branch and `a` in another. Anyone tuning drop rates has to work out what each letter means before changing a threshold. I'd like these local variables to have names that say what they hold. Drop behaviour, probabilities and spawned objects must stay exactly as they are.

The death/drop logic has three places that roll for loot. The boss branch computes `(mansterIndx - 2) * 3`, clamps it at 99, and spawns `PB` when `mansterIndx > 3` and the value beats `Random.Range(0f, 100f)`. That value is stored in `stst`, which tells the reader nothing. It is a drop probability for PB, so I'll call it `pbProb`. The next branch rolls a single value `o` and compares it against `mansterData.outItemProb` and `outItemProb + 20f` to choose chest, item or nothing. The ordinary-monster branch rolls `a` and compares it against `minBOX2` and `minPB`. In both of those the variable is the one shared roll that gets split into bands, so `roll` fits each. The two live in separate blocks, so reusing the name doesn't collide.

I'm only renaming locals, not pulling the banding into a helper. The two banded rolls use different thresholds and different spawn targets, so merging them would mean more parameters and a real behaviour risk, which is out of scope for a readability fix. The existing comments already explain the bands. The Chinese inline comments stay as they are.

Every use of each variable has to be renamed consistently. That means both comparisons that read `o`, both that read `a`, and the clamp, assignment and condition that touch `stst`. Otherwise the build breaks, or a stale name shadows something. No other file depends on these locals, and none of the random calls or thresholds change, so drop rates stay identical. A sanity check would pin down a few cases: with `mansterIndx` of 10 the PB chance is still 24, indices of 3 and below still never drop PB, and for ordinary monsters a roll below `minBOX2` still yields `box2` while one between `minBOX2` and `minPB` yields a potion.